The GUI editor form exposes more of its designer controls to the rest of the assembly than it needs to. The insert menu, variable-name and init-args text boxes, the apply button and the generated-code text box are all reachable from outside the form. Nothing outside should touch these, so they should be private to the form. The controls that other code really uses should stay as they are. The aim is a smaller, clearer surface that can't be reached into by accident.

In the designer field declarations, several controls are declared internal: mnuInsert, txtVariableName, txtInitArgs, btnApply and txtCode. Others are internal too, such as txtGuiName, pnlSurface, txtText, txtPosition, txtSize, chkVisible, txtPropertyKey, txtPropertyValue and btnSetProperty. The rest, including the labels and most menu items, are private. My guess is that some helper class reads the second group directly, while the first group was widened without a reason, or lost its outside user at some point. I'll narrow only those five to private and leave the others internal. Making everything private would break whatever still relies on those fields, and adding accessor properties would be more than this needs.

Before I change anything, I need to search the project for any reference to mnuInsert, txtVariableName, txtInitArgs, btnApply or txtCode outside the form class. Designer-generated code and the form's own code-behind are part of the same class, so event wiring and InitializeComponent keep working. If a search finds an outside use, that field has to stay internal, or the caller has to move into the form. The check that matters is simply that the project still builds. There is no runtime behaviour to test beyond making sure the editor still opens, inserts controls, applies properties and generates code as before.